Two launcher problems need fixing. When auto-update kicks in after a refresh, the refresh path waits for the whole download and install before it returns, so later refreshes do not run until the update finishes. Also, if uninstalling fails or is cancelled, the launcher still reports that managed files were removed and saves were preserved, which misleads the user.

Right now the refresh path calls Evaluate() and then, when Mode is Update, Settings.AutoUpdate is on and OwnsInstall holds, awaits Install(false). That ties the refresh to the full install, so nothing after it can run until the download completes. I'll start the install without awaiting it and discard the task. Install is probably guarded by the Busy flag the same way the uninstall method is, so overlapping refreshes should not start a second job, but that still needs a look. The cost is that errors from the install no longer reach the refresh's catch. The existing test that expects Play and "v2" straight after Refresh must now poll Busy until it clears.

In the uninstall method the success message is passed to Evaluate in the finally block no matter what happens. I'll set a nullable note only after Store.Uninstall returns and pass that note, so a failure or cancellation calls Evaluate(null), still clears Busy and paused, and shows no false confirmation. A test should pin down that a failed uninstall reports no success message.